The failed-connection test only checks that the log file is non-empty afterwards. It cannot tell whether the connector kept an earlier session's log or overwrote it. I want the test to require that existing entries stay and new ones are written after them, so no history is lost.

The test sets up a connections file under the settings directory and calls Connect. It then asserts that nothing was registered: no events, no option panes, and MMAppContext.Instance.MMApp still null. Its only check on logging is that the log file's length is greater than zero. That passes whether the logger appends to the file or truncates it and starts fresh. So a regression that wipes earlier sessions' diagnostics, which is exactly what someone needs when debugging a failed load, would go unnoticed.

I'll seed a logs folder next to ConnectionsFile with MMSharepointConnector.log before connecting. It will hold one known line ending in Environment.NewLine. After the run, the file must start with that exact text and be strictly longer than it. Together those two checks pin both preservation and that something new was appended. I'm assuming the `log` variable in the test resolves to that same path. I'll confirm that, because a different name or folder would make the StartsWith check fail for the wrong reason. No production code needs changing if the logger already appends.